Across the game scripts, every access to a manager singleton is written in the long form `SingletonMono<GameManager>.Instance`, sometimes several times on one line. This makes the handlers hard to read. Access should go through the manager type directly, with behaviour left unchanged.

ItemHandler reaches the game manager three times through `SingletonMono<GameManager>.Instance`. It checks in Update that a player exists. It compares its own z position plus `offset` against the player's z position. It also enqueues itself on `queueItem` in DisablObj. GameManager derives from `SingletonMono<GameManager>`, so the static `Instance` member is inherited. That means `GameManager.Instance` names the same member and compiles to the same access. No new accessor or wrapper is needed. The generic spelling only adds noise.

I'll make the swap everywhere for consistency, not just in this file. That covers BoxHandler, WallHandler and PlayerHandler. It also covers GameManager's own body-building loops, and calls such as SoundManager and GoogleMobileAdsDemoScript, which probably follow the same base-class pattern; I still need to check that for each type. The comparison, the enqueue-then-deactivate order and the null check on `player` must stay exactly as they are. Behaviour should not change, so an existing play session that recycles items past the player should keep working the same way.